In the employee records form, two of the pension reset handlers store the looked-up id in a local variable whose name belongs to a different field. One is called after "Spol" and the other after "OsnovaOsiguranja", though they handle the disability status and the extended-duration disability service fields. This looks like copy-paste leftovers and misleads anyone reading or changing the code. Each local should be named after the field it actually serves, with no change in behaviour.

Each pension reset block follows the same pattern. It casts the lookup's Properties.DataSource to a typed list, filters on a Sifra code, takes the first Id or default, and assigns it to EditValue. In the block for mxlueMirovinskoStatusOsobeSaInvaliditetom the local is called idMirovinskoSpol. In the block for mxlueMirovinskoStazInvalidaSaPovecanimTrajanjem it is called idMirovinskaOsnovaOsiguranja. Both names point at unrelated fields, which is almost certainly left over from copying a neighbouring handler. A maintainer scanning for where the "Spol" or "OsnovaOsiguranja" defaults are set would land in the wrong place.

The fix is a pure rename of each local to match its control, giving idMirovinskoStatusOsobeSaInvaliditetom and idMirovinskoStazInvalidaSaPovecanimTrajanjem. I could inline the expression straight into EditValue and drop the local, but the other blocks probably keep the two-step form, and staying consistent matters more than saving a line. The filter codes stay as they are: "0" for the status field and "2" for the service field, which the existing comment explicitly notes is unlike the other pension fields. The try/catch wrappers stay too.

Each variable is local to its own try block, so there is no clash or shadowing with any similarly named variable elsewhere in the class. Nothing outside these blocks refers to them, so no other file needs touching. Behaviour does not change, so there is nothing new for a test to pin down. At most, an existing check that resetting these lookups selects the entries with codes "0" and "2" should still pass, and a build confirms the rename compiled cleanly.